In the alignment lookup code, the loop variables that hold alignment object IDs are named `plnId`, which reads as if they hold polyline IDs. In another spot, the local holding an alignment's site name is called `aName`, which looks like an alignment name. These names mislead anyone reading or maintaining the code. Rename them to say what they hold, with no change in behaviour.

The method that finds an alignment's ObjectId by name has two loops. One walks `slAlgnIds` when `siteName` equals `CivilApplicationManager.m_sSitelessName`. The other walks `algnIds` when `C3DSite.Exists(siteName)`. Both use `plnId` as the loop variable, a name that suggests polylines even though each ID is opened as an `Alignment` and returned as the match. Earlier, the code that collects alignment names for a site stores `alnm.SiteName` in `aName` and compares it to `siteName`, so a site name is posing as an alignment name. The code works, but the names invite confusion. That earlier loop already calls its iterator `algnId`, so I'm adopting that name throughout.

This is a pure rename. I change the declaration and every use inside each loop: the `GetObject` call and the `return`. The `trans.Commit()` before the return, the empty `catch` blocks, and the name and site comparisons all stay as they are. The new `algnId` in each loop is scoped to its own `foreach`, and the two loops are separate branches, so the names do not collide. I'll still check the enclosing method for a local already named `algnId`, since C# rejects shadowing. No test should change. The existing lookups should return the same IDs for siteless and sited alignments as before.